When a package is changed outside its editor window, the matching open editor is sometimes not found. This happens when the same file is reached by a path spelled differently, for example a relative path or one with redundant segments. The open editor then misses the reload, and its next save can overwrite the change. Every place that looks for the editor of a package should match the same file the same way.

In this file, the code that refreshes the recently-used list and the later handler both look for the open editor with `MdiChildren.OfType<EditorForm>()`. They compare `x.FileName` to `zipxFilePath` with a plain case-insensitive string equality. The main form's `OpenFile` already normalises both sides with `Path.GetFullPath`. So two spellings of one path match there but not here. Copying the normalisation into each spot would let them drift apart again. I'd rather give the main form one public `FindEditor(filePath)` and have every caller use it, this file included. `OpenFile` and the `WithZipx` helper, which now works through an open editor's copy, should use it too.

`FindEditor` should return null for a null or empty path rather than let `GetFullPath` throw. The second call site keeps its early return when no editor is found. A test should pin down that a relative path, or one with a `..` segment, still finds the open editor and triggers its reload.